In the switch test, when the temperature controller reaches the start-side or end-side target, the arrival callbacks run on whatever thread raised the event, which is not the UI thread. From there they update the form's test state, swap in the next target and callback, and may advance the repeat count. This can race with the UI and with the switch-event handlers, or fail where UI state is touched, so the cycling can stall or miscount repeats. Both turn-around steps should run on the form's UI thread. The speed and repeat-counting behaviour must stay exactly as it is.

The two arrival callbacks, StartTem_OnTargetValueArrivedTick and EndTem_OnTargetValueArrivedTick, take a target value and a delay in seconds. Each works out the speed for the next leg. Going from start to end, it uses configration.ControlSpeed. Going from end back to start, it uses MaxControlRate when Stroke is 0 and ControlSpeed otherwise. Each then calls ResetTargetPoint with the new destination, the opposite callback, and a flag that says whether to count a repeat. That flag is true when the matching Stroke holds and some enabled channel (ChaSwitchEnable or ChbSwitchEnable) never fired in the leg, judged by isChaAction and isChbAction. Last, each callback sets isRunningToEnd and clears isCurrentRepeatEnd.

The name "Tick" suggests a timer or controller event, so these probably arrive on a worker thread. The fields they read and write (isChaAction, isChbAction, isRunningToEnd, isCurrentRepeatEnd) are also touched by the switch handlers. ResetTargetPoint probably touches form state as well, and how much UI it updates still needs a look. Running on a background thread leaves reads and writes interleaved without any ordering guarantee.

The form already marshals work through UIHelper.UIThread(this, delegate { ... }), so I'll wrap each callback's whole body in that. Putting the speed calculation inside the delegate means the configuration is read at the same point the target is reset, not earlier on the worker thread. I'm choosing marshalling over adding locks because the rest of the form uses it. It also puts these steps in the same order as the UI-bound switch handlers, which are probably marshalled the same way, though that needs checking. Neither callback's speed choice, repeat condition or flag updates change at all.

Edge cases to keep in mind. Whether UIThread invokes synchronously or asynchronously matters: if it posts, the callback returns before the target is reset, and the controller must not fire arrival again in that gap. If the form is closing or disposed, the invoke may throw or be dropped, so I need to check how UIHelper handles that. Calling from the UI thread itself should just run inline. I should also check whether ResetTargetPoint or the shared turn-around step does its own marshalling, to avoid nesting, and whether delaySec is used anywhere, since it isn't read in either callback.

A test should raise each arrival callback from a background thread and check three things. First, ResetTargetPoint runs on the UI thread. Second, isRunningToEnd ends up true after the start-side arrival and false after the end-side arrival. Third, the repeat count advances only for Stroke 1 at the start side, or Stroke 0 at the end side, with an enabled channel left silent. It should also confirm that the Stroke 0 return leg still uses MaxControlRate.